The coating job does not work on this machine. It finds the arm for the requested channels by looking among the individual axes rather than the arm's axis sets, so it probably never finds an axis set and stops with the axis-name alarm. When it does get an arm, the tip-mounted check at the start and again later in the job is asked about the arm's X axis instead of its tip channel. Coating should find the correct arm, verify the tip on the right channel, and only raise the tip-mounting alarm when no tip is actually mounted.

Today the job turns the channel mask into a 1-based arm id with ArmIds.FindIndex. It then searches _axesComp.Axes for an entry whose m_name contains that id and casts the result to AxisSet. The cast implies the job expects an axis set. The axes collection probably holds single axes, so the cast probably yields null and the job returns AXisNameError even for a valid arm. I will search _axesComp.AxisSets instead, which matches how ElisaHelper looks up sets on AxesComp. I will keep the existing null check and the id > ArmNum bound. A mask that matches no arm still gives id 0 and should still fail with the same alarm.

The second fault is in the two CheckTipMound calls. GetTipAxisNames returns X, Y, Z and ActiveTipMoundNm in that order. Index 0 is therefore the X axis name, and the tip check needs the tip channel at index 3. I am changing the index rather than calling ActiveTipMoundNm directly. That keeps both call sites on the same accessor the job already uses, and I change both sites the same way. The using for DriverLib is redundant inside DriverLib.Engine, and nothing here uses System.Linq.Expressions, so I drop both.

A test should check three things. First, a channel mask for a configured arm reaches the tip check instead of returning AXisNameError. Second, CheckTipMound receives that arm's ActiveTipMoundNm at both points. Third, an unmounted tip still yields NotMakeTipOrTipIfMountingError.